In the BIG_Manager compression and decompression helpers, the variable holding the external compress.exe or decompress.exe process is called `startInfo`. That name is misleading, because the code then reads `startInfo.StartInfo.FileName`, which looks like a start-info object nested in itself. Anyone reading or maintaining these methods has to stop and work out what is what. Both methods should use a clear, accurate name. Behaviour must stay exactly the same.

Both methods create a `Process`, set its FileName, Arguments (outFile, then a space, then inFile) and a hidden WindowStyle, start it and wait for it to exit. They then read ExitCode, dispose the process, and return data only when the exit code is 0. The only flaw is the local name `startInfo`. It is easy to confuse with the `Process.StartInfo` property it is immediately followed by, and it gives no hint that the variable is the process itself. I will rename it to `process` in both the compress and decompress paths. I will keep every call and its order: Start, then WaitForExit, then reading ExitCode, then Dispose. The existing comment that ExitCode and the result file are only valid once the process has exited stays where it is.

I considered restructuring further, for example a `using` block or building a separate `ProcessStartInfo` object. I decided against it, because that changes disposal timing or structure, and this task is a pure rename. The name `process` does not collide with any other local in these methods, since each method has its own scope. No behaviour changes, so existing tests should pass untouched. A round-trip test that compresses data and decompresses it back to the original is enough to confirm nothing was altered.